Finger joints with vertex offsets give the wrong result when the end plane falls exactly on the start of a finger. That finger is dropped, so the last step up to the end part's layer is never built. The fingers that remain also get trimmed too far. Instead, such a joint should build correctly. When trimming would leave only one finger, the joint should warn and fall back to a butt joint.

The current code keeps a finger only when StartPlane.DistanceTo(op + vector / 2) > 0 and EndPlane.DistanceTo(op - 3 * vector / 2) > 0. When the end plane lies exactly on a finger's start, that distance is zero, or slightly negative from rounding, so the finger is thrown away. That finger has no length, but it is the one that carries the step to the end's layer. I will relax the end test to > -AbsoluteTolerance so a finger starting on the end plane is kept as the last one. The start test stays as it is. Making both tests tolerant might admit a zero-length first finger, and I don't need that.

Keeping that extra finger shifts the trimming rule. Today trimming is allowed when lastIndex + (remainNumber - Frequency) > firstIndex. Now it must leave a last finger that is separate from the first, so the bound becomes > firstIndex + 1. Otherwise the joint falls back to a butt joint with the spacing warning. A test on an L with offset 25 should check two cases. Count 4 should give solid volumes that extend to 75 and 25. Spacing 20 should give the butt-joint volumes and the "spacing of finger joint is too large" message.